In AppleStickerController.GameDrawPanel, the panel-array parameter is misspelled as mPanles, and the first-character index is stored in an opaque local called ctmp. Fix the spelling and give the index a clear name, so the sticker grid code is easier to read. Behaviour must stay exactly the same.

GameDrawPanel takes the page id and an array of panels. It draws on the first panel and multiplies the page id by three to get the first character index. From that index it loads three Hamsto prefabs, padding each number with D2, and places each one three times. The parameter name mPanles is a typo. The name ctmp says nothing about what it holds. I am renaming them to mPanels and tmpFirstId. Both are local to the method: the parameter is used only to pick element 0, and the index only in the Resources.Load path. C# callers pass arguments by position unless they use named arguments, and a rename breaks only named ones. I still need to check for any call that passes mPanles: by name. This matches the wider cleanup of misspelled or cryptic names, such as mDestoryTime and go, in other controllers.

I am not changing the logic. The page-times-three index, the tPosX offsets and the areaPanelHeight minus 150 stay as they are. A check should confirm that the page 2 comment still holds, with Hamsto06, 07 and 08 loading, and that the project compiles.